Several files in the WindowsForms feature-layer and event code carry using directives that nothing in the file uses. They add noise to warnings and reviews and suggest dependencies that aren't there. Trim each file to the namespaces it needs, with no change in behaviour.

This file imports six Calvobex.GoogleMap namespaces that the code probably never uses: Features.Interfaces, the two Features.Layers.WindowsForms namespaces, GooglePanel.Interfaces.Map, Helpers, and Helpers.MapProvider.Projection. The ones it still relies on are DataLayers, FeatureLayers.Events.WindowsFoms (the odd spelling stays as is), the PinCollections namespace, and the System imports. The same leftovers run through many sibling files in the event and collection code. So I'll clean them all in one pass rather than file by file, and leave the #region Directives block as it is.

Deleting an import can quietly change which type an unqualified name resolves to, or drop an extension method. I'll check every remaining simple name against the namespaces I keep before deleting. Touching only directives keeps behaviour identical. The test is a clean build with no new errors or ambiguity warnings, and the existing event-subscription tests should pass unchanged.